On the car control panel, the window and roof visuals can get out of step with the animations. When the window or roof is raised again before its automatic lowering has run, the pending lowering timers stack up. When the window or roof goes back down, the related objects are not switched back. The car should always show the state that matches the last button press.

When the green button raises the window, the handler plays "raise the window". It schedules f_carWindow with Invoke after 15 seconds and fades in car.ob_winNew through SetObj on ieWindow. The red button does the same for the roof with f_carRoof. Neither path cancels an earlier Invoke, so pressing again probably leaves several lowerings queued, and one can fire early. I'll call CancelInvoke for the same method name before each 15-second Invoke. That way only the latest 15-second timer remains.

In the lowering branches of f_carWindow and f_carRoof, the sound plays and b_bt_red is reset for the roof. Nothing switches off ob_winNew or ob_roof, and nothing brings back ob_winDOWN. So I'll add SetObj calls there: ob_winNew goes off and ob_winDOWN comes on through ieWindowDown, and ob_roof goes off through ieRoof. Because ieWindowDown can now still be running when the window is raised again, raising has to stop it before hiding ob_winDOWN. Otherwise a late activation would show the lowered window on a raised car. I'm assuming SetObj handles its own coroutine reference; I still need to check that. A test should press raise twice quickly and confirm there is a single lowering. It should also raise right after a lowering and confirm ob_winDOWN stays hidden.